Members of a formed guild have no way to get from the guild lobby to the guild raid. The lobby should let such a member open the guild raid's dungeon list (region 1024) directly, so guild raids can be reached where guild activity happens.

Today the guild lobby window wires up buttons for notice, leave, attendance and the like, and none of them leads to the guild raid. I'm adding a serialized raid button to GuildLobbyGUI. I hook its click the same null-guarded way as the others and unhook it in the same teardown. The handler first checks guilduserinfo.guildState against Guild_Succeed. If the guild isn't formed, it raises a client alarm and stays put. Otherwise it closes the lobby, plays the menu sound, and hands off to dungeonGUIManager.OnEnterDungeonList(1024). I reuse that entry point rather than opening DungeonList by hand so region selection and the server request stay in one place. Whether its close really comes back to the lobby still needs a look.

The test sets a succeeded guild, creates and opens the lobby, and presses the button. It then pins down four things: the lobby is closed, DungeonList is open, curRegionId is 1024, and GET_MAIN_RAID_GUILD was sent. It clears the guild info in finally so later tests start clean. The unformed-guild path isn't tested here.